The UserIdentity export leaves out the CheckStatus column. The export file only carries Remark next to the quick-search fields, so anyone reviewing identity records offline cannot see each record's check status. Please include CheckStatus in the export so the file shows it.

The export calls ac.IndexData on "UserIdentity" with "Id desc", page 1 and a limit of 20000, and passes "Remark" as the extra column list. The surrounding comment says the export leaves out soft-deleted records, like the list. The rows come back in ajaxData["data"], and the export builds its file from those dictionaries. CheckStatus never enters the field list, so it is missing from every row. The simplest fix is to add it to the comma-separated list, making it "Remark,CheckStatus". The other exports are handled the same way, by appending Status or CreateDate to their own field strings, so I keep to that pattern and do not write a separate query.

I still need to check the row loop below this call. If it maps columns by name or uses a fixed header list, CheckStatus needs a header there too. If CheckStatus is stored as a code, it probably needs converting to readable text the way the list page shows it. A test should export a sample and confirm that CheckStatus appears with correct values, that Remark is still there, and that the 20000-row cap and soft-delete filtering behave as before.